When reports are printed under Mono, each page comes out shrunk on the paper instead of filling it. The same print handler exists in several report printing classes. Printed pages should fill the page bounds under Mono as they do on Windows.

The PrintPage handler here rewinds the current page stream, builds a Metafile from it, and draws it with DrawImage into ev.PageBounds in the Graphics' default unit. Under Mono, a metafile drawn this way in display units is scaled down to 72%, so the page prints shrunk. Swapping the EMF for a bitmap render would lose vector quality. Instead I switch ev.Graphics.PageUnit to GraphicsUnit.Point. PageBounds are in hundredths of an inch, and a point is 1/72 inch, so multiplying the width and height by 0.72 gives the same physical page size in points. I draw into a RectangleF at 0,0 of that size, which means adding the System.Drawing using for GraphicsUnit and RectangleF.

The other report printing classes have the same DrawImage call, and they get the same edit with the same comment so they behave alike. Setting PageUnit inside the handler touches only that page's Graphics. Whether this changes output on Windows .NET still needs a check, because the workaround is aimed at Mono. A test should print a multi-page report and confirm that every page fills the page bounds.